Several comments in the Variant class carry internal tracker references (prefixes such as "MCWF-2005:", "LO-1007" and "MCWF-1231 -") that mean nothing to readers of the code and may refer to an issue system they cannot reach. The explanatory wording should stay exactly as it is, without the ticket prefixes, so the comments stand on their own. Code behaviour must not change.

The Variant class explains several workarounds with comments that start with ticket identifiers. There are two copies of the transparent-items sorting note, which says renderQueue cannot be taken from the FBX and sits above the "_rp" suffix parsing. There is the cloth note, which explains why a box mesh built from the mesh bounds is used as the collider for laid cloth. There is the summary on DuplicateMaterials about tweaking the variant directly because there is no variant pool. The reasoning in each comment is still useful. Only the reference prefixes are noise, so I drop them and keep the remaining text word for word. I do not rewrite the explanations, because they already say why the code does what it does.

The two "_rp" comments are identical, so both get the same edit to stay consistent. Other files in this cleanup also lose a "#4872" prefix in a comment and get some small redundancy tidying, but those are separate edits. Here I touch only comments. Nothing executable changes, so there is no behaviour to test beyond the project still compiling. A quick search for other leftover ticket prefixes in this file would still be worth doing.